When config params for a key that already exists are set again, lookups still return the old value. The newer value is stored but never read. Reading a key should return the most recently set value, so that updated online config actually takes effect.

Right now GetConfigParamsForKey walks arrayList from index 0 upward and returns the first UmengPlugins whose nKey equals the key. SetConfigParams splits the incoming string and appends a new UmengPlugins to arrayList without touching any earlier entry for the same key. So once a key has been set, every later update sits further down the list, and the forward scan always stops at the original value. That is the cause of the stale reads.

The smallest fix is to scan from arrayList.Count - 1 down to 0, so the newest entry for a key wins. I could instead replace the existing entry inside SetConfigParams, which would keep the list free of duplicates. But that changes what gets appended and then saved locally, and I'd rather not disturb that. I also update the comments in both methods to describe the newest-wins rule. A test should set the same key twice with different values and check that the second value comes back. It should also check that a key set only once still resolves, and that a missing key behaves exactly as it does today.